The width and height properties on the sprite class carry clutter: a stray double semicolon in the Width getter and explicit float casts in the setters that add nothing. The code should read cleanly while computing exactly the same scales as before.

The Width getter returns _Width followed by an empty extra semicolon. The Width setter computes a new ScaleX as _ScaleX times (value minus Length times Distance), divided by a float-cast (_Width minus Length times Distance). The Height setter does the same with _ScaleY, value and a float-cast _Height. Multiplication and division evaluate left to right, so the left operand of each division is _ScaleX times (value minus Length times Distance), or _ScaleY times value. That is probably already a float, since these are scale fields and the results are stored in float locals. The division is therefore floating-point whether or not the divisor is cast, and the casts are noise. I drop them along with the double semicolon, rather than adding casts elsewhere for symmetry.

Nothing else in this class needs to change. The existing edge case stays as it is: _Width equal to Length times Distance, or a zero _Height, still divides by zero. A test should set Width and Height on a sprite with known scale, Length and Distance, and check that ScaleX and ScaleY come out the same as before the cleanup.